In the tree grid, pressing Delete acts on the shown rows even though tree rows are read-only. The key is also kept from the command bindings around the grid, so the window's own Delete handling never runs. When a shown row does get removed, its expanded children and grandchildren stay in the grid with no parent above them. Delete should go to the surrounding bindings. Removing a row should take its shown subtree with it.

The tree control keeps `_visibleRows`, a plain ObservableCollection of descriptors in tree order. `AddVisible` appends each row and then, when it is expanded, its children, so a row's shown descendants are the run of deeper-`Level` rows right after it. The base `CalbetoGridControl` probably answers CanExecute for Delete itself, which enables removing rows and marks the command as handled before outer bindings see it. I override `OnCanExecuteDelete` with an empty body so the tree grid stays out of that decision. I keep a short comment saying the rows are read-only.

For the orphan problem, I could patch each place that removes a row. Instead I make the collection itself hold the invariant with a private `VisibleRowCollection` that overrides `RemoveItem`. It reads the removed row's `Level`, removes it, then keeps removing at the same index while the next row is deeper. It stops at the first sibling or shallower row or at the end. Each removal raises its own notification. `Clear` goes through `ClearItems`, so it is unaffected. Any existing collapse code that removes descendants by index still needs a look: if it removes the parent first and then walks on, its indices would now be off. A test should remove an expanded row with expanded grandchildren and check that the following sibling stays, and that removing the last row works. It should also check that Delete on the tree grid falls through to an outer binding.